The `UnlockContent` enum values are named `UnlocKEY_DECORATION` and `UnlocKEY_FOOD`. These names are hard to read and look like a typo. They also clash with the `KEY_DECORATION` and `KEY_FOOD` names used in the same class. The values should have clear, consistently cased names, with no change in behaviour.

The enum `UnlockContent` holds `None`, then two members with explicit values 1 and 2. Those members have a strange mixed casing, `UnlocKEY_DECORATION` and `UnlocKEY_FOOD`. It is unclear why they ended up like that. The names read as if they overlapped with the `KEY_DECORATION` and `KEY_FOOD` identifiers that the same method passes to `IsSet`. That makes the condition that checks both together confusing to read. I'll rename them to PascalCase, `UnlockDecoration` and `UnlockFood`, to match `None` and the enum's own name.

I keep the explicit values 1 and 2 so that any stored or serialized integers still map to the same members. Behaviour stays identical. The only in-file use is the condition that returns false when the requested content's key is already set, and that just takes the new names. Other places that reference these members, such as callers, inspector-serialized fields, or string-based lookups, still need a look. A rename can break code that refers to the members by name, even though the numbers stay the same. A test should confirm the condition still returns false for each content type whose key is already set.